Two things are missing from the black box log loading. Loading a log never fills in the logger Type from the header, so Type keeps whatever value it had before. The exported CSV file is also left empty, with none of the records written to it. Loading should set Type from the header, and exporting should write the records as CSV: a line of column names, then one line per record. Both readers, v106 and v107, should set Type. Callers need both to report the logger and to get usable CSV output.

Right now the v107 header parsing in LoadFile fills a LoggerInfo through Util.GetValues and then sets only fcid and FlightTime from it, so info.Type is never used. The v106 reader has the same gap. The interface doc even says Type is never filled in. The fix is to set Type = info.Type in both readers and to correct that doc comment. Util.ExportCSV currently has an empty body. Meanwhile v107's own writer builds the CSV table inline. It reflects over RecordItem, writes a header of property names joined by Settings.CSVSeparator, then writes one line per record in the same property order.

Instead of writing that loop a second time in ExportCSV, I'll move it into an internal Util.AppendCSV that takes the record Type and an IEnumerable. The v107 writer then calls it after its Logger and FlightTime lines. ExportCSV casts its source to IList and takes the type from the first element. It skips the table when the list is null or empty, but it still writes the file, so the output is empty rather than missing. Taking the type from records[0] assumes the list holds only one record type, which is probably fine for GetRecords. Tests should check that Type comes from the header (3 in the fixture). They should also check that the exported CSV header line matches the property order and that every row has one field per column.